If the player stats file cannot be read, for example because it is locked or malformed, the server continues with an empty table. It never tries the read again, and the next save overwrites the real file, which wipes all stored stats. A failed read should be retried later, and the existing file should stay intact until it has been read successfully.

Right now `Load` sets `_loaded = true` before reading and clears `_entries`. The comment says this is on purpose, so that a failing read is not retried on every call. The catch only logs the error. After a failure, then, the stats object treats an empty table as authoritative. The next `Save` writes the `Header` plus whatever few entries were added since, and that replaces the file it could not read. A temporary read error ends up destroying data for good.

I'll reset `_loaded` to false in the catch, so the next access retries the read. I'll also make `Save` return early while `_loaded` is false, so nothing gets written over the file until a read has succeeded. The cost is a retry, and a logged error, on every access while the file stays unreadable. I prefer that to losing data. One consequence is that updates made before a successful read are kept only in memory and are dropped when `Load` clears `_entries` on the retry. I still need to look at how callers use `_loaded` and `Load` to be sure `Save` is never reached on a path where that matters.

A test should make the read fail, record a stat, call save, and then check that the file's bytes are unchanged. Once the file is readable again, the next access should load the original entries.